NPC followers no longer compile, because the visuals component now exposes its particle effects as a list instead of an array. The follower code that starts its effects when it appears and stops them when it hides needs to work with the list again, with unchanged behaviour.

NPCFollower reads visuals.ParticleEffects into a local variable typed ParticleSystem[] in two places. The first is the fade-in branch, which starts a ColorTween from GrayZeroA to Gray and then calls Play on each effect. The second calls Stop on each effect. The visuals type's ParticleEffects now appears to be a System.Collections.Generic.List<ParticleSystem>, so both local declarations are a type mismatch.

The smallest fix is to retype both locals as List<ParticleSystem>. I could add a using directive, but writing the type out in full leaves the file's usings alone. Calling ToArray() on the property would also compile, but it allocates on every show and hide for no benefit. The foreach loops work the same over a list. The existing visuals != null guards stay. A null or empty list is a question for the visuals class, as it was before with the array. Other code that reads ParticleEffects as an array probably needs the same edit. A check should confirm that the effects still play when the follower appears and stop when it hides.